The enemie_a tests for the alternative IAs each repeat the same setup: seed the random generator with 18, lay out the stage, create the enemy, switch IA1 off, then turn on the IA under test. Several also build detection zones by hand, as trigger boxes with the collidersEnemies component, and the cannon test in the other controllers suite does the same. The copies are long and easy to let drift apart. I want this setup written once and shared, so each test shows only what makes its IA different. Every test should check exactly what it checks today.

Right now every IA test for enemie_a except IA1 opens with the same block. It calls Random.InitState(18), declares a null enemie_a, and inside Host.Layout it calls Stage.Layout, assigns a = EnemieA(), sets ia1_v to false and then sets its own ia flag. Some tests go on to call NoPush or Caida, or add child objects. The IA4, IA8 and IA5 tests also build detection zones by hand. Each one creates a child through Stage.Child, sometimes moves it along x, adds a BoxCollider with a given size, marks it isTrigger and adds collidersEnemies. In the other controllers suite the cannon test builds its "detecta" zone the same way and then wires canhaoEnemieShell_v on the collidersEnemies component.

I want two small helpers. The first is an overload of the existing EnemieA that takes an action. It seeds 18, runs the layout, creates the enemy, turns IA1 off, hands the enemy to the action and returns it. The action has to run inside Host.Layout, because the zones, NoPush and Caida were all set up there before the first frame. Doing them after the layout would change when components get added relative to the run. The second helper goes on Stage as Zone(on, name, x, size). It creates the child, sets its localPosition to (x, 0, 0), gives it a trigger BoxCollider of that size, adds collidersEnemies and returns the GameObject. Returning the object lets callers chain onto it: the IA5 loop sets .tag = side, and the cannon test fetches collidersEnemies to set canhaoEnemieShell_v.

I thought about a helper that takes a list of flags or a builder object. A lambda is simpler and already fits how Host.Layout is used. It also lets each test keep its extras, like the percepcao object with percepcaoEnemieD in IA5, inline and readable.

There are some edge cases to check. IA4 never set a localPosition on its zone. Zone always sets one, so I pass 0, which probably matches where Stage.Child leaves a new child, but I should confirm that. In IA5 the tag used to be set before the collider and the component were added, and now it is set after collidersEnemies is attached. I need to look at whether collidersEnemies reads its tag when it is added or only later during triggers; if it reads it at add time, the order matters. IA7 builds its zones with the collider's default size and never sets one. Zone always takes an explicit size, so I leave IA7's loop as it is rather than guess an equivalent size. IA7 still gets the shared enemy setup. I also have to use the lambda parameter e everywhere inside the actions, for example in percepcaoEnemieD's enemie_s and in geoMetria_v, because the outer variable a is not assigned until the helper returns.

Besides the IA tests, the cannon test in the other suite switches to Stage.Zone with x 0 and size (6, 2, 1). The IA1 test keeps its own setup because it leaves IA1 on. The existing EnemieA() with no arguments stays, since the new overload calls it.

No new behaviour is being tested here. What should hold is that every test changed, IA2 through IA8 and the cannon bubble test, still passes with its assertions untouched. That shows the helpers build the same scene: the same seed, the same IA flags, and zones at the same positions and sizes with the same tags and wiring. If one of them starts failing, the likely cause is a difference in zone position or in setup order, and I would check that first.